The spreadsheet helpers in Module1 have three-letter names such as rxy, spd, sik, sim, sqj, sir, sop, son, sot, sii and smb. They tell a reader nothing about what they do, which makes the editor dialogs that build and read sheets hard to follow and easy to get wrong. I want these helpers, and every place that calls them, to carry descriptive names in the same ClassName_Action style used elsewhere in the project, so a call reads as what it does. How the sheets behave must not change at all.

Each of these helpers is a thin wrapper over the in-memory sheet model reached through SheetStore, SheetCell and SheetLine. rxy empties the store and sets up a sheet from column, row, fixed-row, fixed-column, selection and resize arguments. spd sets a row's style through SheetLine. sik turns on a cell's range and stores its low and high bounds. sim and sqj set a cell's decimals and font. sir parses the float's round-trip string so the sheet holds the shortest decimal form, then stores it and clears the text. sop stores an integer without clearing the text. son reads through ryi. The one-argument sot returns how many columns are selected, and the two-argument sot returns 1 or 0 depending on whether a given column is selected. sii returns the smallest selected column, or -1 when nothing is selected. smb empties the store.

None of that logic is the problem. The problem is that the names hide it. At call sites in dialog code I have to look up each helper to know whether it sets a font or a decimal count. Other parts of the project are already moving to descriptive, class-prefixed names like RoadProfile_GetOptimiseLumType and RoomDefinitionPage_RefreshMonitor, so the spreadsheet helpers should follow that pattern. That means ClxSpreadSheet_Create, _SetRowStyle, _SetCellRange, _SetCellDecimals, _SetCellFont, _SetFloatValue, _SetChoiceValue, _GetChoiceValue, _GetSelection, _GetFirstSelectedCol and _Clear.

I rename only the helpers whose purpose the body makes plain. ryc, sxq, siq, ryh, ryi, sxx and sly keep their current names in this pass, and I leave them for a later look rather than guess at names. I am not adding wrapper aliases under the old names. Keeping both spellings would defeat the point, and the compiler will flag every stale caller anyway. Every body stays exactly as it is. That covers the culture-invariant "R" round trip in the float setter and the clearText flag, which is true for the plain integer setter and false for the choice setter. Keeping that difference matters, because a choice cell presumably keeps its label text.

The two sot overloads need care. I keep them as a pair under one name, ClxSpreadSheet_GetSelection. The parameterless one still returns the count, and the one that takes a column still returns the membership flag. Overload resolution is by arity, so existing calls bind the same way after the rename. Inside the hit-test handler, the selection notification currently calls SheetNotify with sii and sot. It must call the renamed pair with the arguments in the same order: first selected column, then count. Swapping them would change what listeners receive without any compile error.

These helpers are probably called from many dialog and page routines in other files, so every caller has to be updated in the same change. I will build the whole project and let unresolved names point me to any call I missed. Comments elsewhere that mention old short names, like the one on openSchemesEditor, should be brought into line where I find them.

A test should pin behaviour, not names. It should check that an empty selection gives -1 from GetFirstSelectedCol and 0 from GetSelection. It should check that selecting columns makes the per-column overload return 1 for exactly those columns, and that the notification with code 4 carries the smallest column and the count. It should also confirm that SetFloatValue stores the shortest decimal form of the float, that SetChoiceValue keeps existing text while ryh clears it, that GetChoiceValue returns 0 for a missing cell, and that Clear leaves no cells behind.